When the CYSADEX3 converter maps a source order code onto the target, it only accepts a target signature whose state is Regular. Signatures that the target offers as Selectable are skipped, so such options stay unset and the conversion can fail or fall through to the next signature. The converter should accept Selectable signatures and make them current.

In ConverterBaseCYSADEX3, the converter looks up each target option through tempTargetOrdercode.GetPart(targetPartKey).GetOption(targetOptionKey). For a candidate signature res, it calls SetCurrent(res) and sets isFound to True only when GetSignature(res).State equals AccessStateSignature.Regular. Otherwise isFound stays False and the next signature is tried. The state that marks a choosable signature here is Selectable, so I am changing the comparison to Enumeration.AccessStateSignature.Selectable. I am keeping the rest of the flow as it is: the else branch, the early exit after the first match, and the fallback to the next signature. The nearby comment still says "Regular", so it needs updating to match.

I am also writing the local's type in full as Model.OC.OrderCode. The bare name OrderCode is probably ambiguous once other imports move around in the project, and a neighbouring file already qualifies its enum and state types in the same way.

A test should check three things. A target option whose matching signature is Selectable becomes current and isFound is True. A signature in any other state, including Regular, is not set. When no signature qualifies, isFound stays False.